The translator's special case for the "Summa vagnar" IFERROR formula accepts far too much. It matches the sheet name anywhere in the body, even when it is not the reference right after the first inner argument. It also ignores whatever follows the last reference and always emits a fallback of 0, so a source fallback like 5 is silently lost. It should only match the exact shape it understands and keep the source's numeric fallback.

Right now the matcher finds "Summa vagnar" with a case-insensitive IndexOf and only checks that it exists. Something unrelated could sit between innerEnd and that name and the formula would still be treated as this pattern. After reading the trailing reference it stops when i reaches et and never looks at the rest of body. The output is then hard-coded to `IFERROR(..., 0)`, which throws away the source's real fallback and accepts junk after the last reference. I'm tightening the name check so the name has to start at or after innerEnd + 2, and the slice body[(innerEnd + 2)..nameA] may contain only whitespace or a single quote (the opening quote of a quoted sheet name).

For the tail, I take body[i..], trim leading space, and require that it starts with ',' and ends with ')'. The text between them is the fallback. An empty string "" maps to 0, since that is how sheets use it here. Any other value must pass TryParsePureNumericLiteral, or the match fails and other handling gets the formula. I'm not accepting arbitrary expressions as the fallback, because the DSL output would then need its own translation. The emitted string uses the parsed fallback.

Tests should cover several cases. A numeric fallback such as 5 or -1.5 should survive into the output. A "" fallback should become 0. Extra arguments or text after the fallback should be rejected. A non-numeric fallback, like a cell reference, should be rejected. Stray text before the sheet name should be rejected. The quoted-name form 'Summa vagnar'! should still match.